Several test classes each define their own identical helpers for the player data, localized strings, capturing sent events and finding open screens. These copies drift apart, for example L with or without the formatted flag. The shared test base should provide them once, so every test class uses the same behaviour.

Today CharacterTests, StoryTests, SettingsTests, ShopTests, EffectsTests and ChestTests each carry private copies of Listen, Screens, Player or L. The copies are nearly the same, but ShopTests and ChestTests define L without the formatted parameter, while SettingsTests has it. GameTestBase already holds shared plumbing such as the frame-running wait. So I am lifting these four into it as protected static members, and moving System.Collections.Generic up with them for List. Doing this in the base class, rather than in a separate static helper class, lets the test bodies keep calling Player, L, Listen and Screens unqualified.

Every subclass copy has to go. A leftover one with the same signature would hide the base member, probably with only a compiler warning. Class-specific helpers like Last, Opened and PlayingDialog stay where they are. L gets the optional formatted parameter, so existing one-argument calls still compile. The existing tests that use these helpers are the real check. They should build and pass unchanged against the shared versions.